Initializing a life-safety fault-parameter object from LannonexFPLifeSafety gives the native side the right count of fault values but not the values themselves. The native structure should end up holding the caller's actual fault states, so that encoded fault parameters match what was configured.

Today init builds the mode property reference and then calls BACnetInitFPLifeSafety with DataPtr, this.FaultPtr, FaultValues.Length and the reference's DataPtr. The doc comment says it openly: the struct's own fault-list slot goes down, but the state values are not copied here. So the native init is told there are N values at a place where nobody wrote them, and it reads whatever happens to be there. The fix is to convert FaultValues to an int array, allocate a block of that many ints with Marshal.AllocHGlobal, copy the ints in with Marshal.Copy, and pass that block instead of FaultPtr. I still need to confirm that the enum values fit in an int and that the native side expects an int array. I also need to check that System.Linq is imported for Select.

The native struct keeps pointing at this new block, so it must outlive init. I need to check where it is released, probably next to the existing Dispose or free path. With an empty FaultValues the allocation size is zero, and that case is worth a look. A test should build an object with several fault values, read back the native fault list, and check the count and each value.